The config supervisor class has a private static property named `Path` that holds the full path to the config file. Because the name shadows `System.IO.Path`, the class has to spell out the fully qualified type just to build that path. This is confusing to read and easy to get wrong when editing. Rename the property to something unambiguous while keeping load, save and delete pointing at the same file.

Right now `Cl_ConfigSupervisor` defines a private static property `Path` that combines `Cl_ProgramProperties.DataFolder` with "elmeTia.config". `LoadConfig`, `SaveConfig` and `DeleteConfig` all refer to it. The shadowing is why its own body has to call `System.IO.Path.Combine` in full. Any later code in the class that wants the framework `Path` type would bump into the same clash. A reader seeing `File.Exists(Path)` also has to stop and work out which `Path` is meant.

I'll rename the property to `ConfigPath`. That removes the clash, so the body can use plain `Path.Combine`, assuming `System.IO` is imported as the `File` and `Directory` calls suggest. Keeping the fully qualified name and only renaming would also work. Dropping the qualifier is the point, though, because it shows the conflict is gone. The property is private, so only this class uses it. I'll update the three callers and nothing outside the class should need to change.

Behaviour stays the same: the same file name in the same folder, and the same missing-file fallback. A quick test should save a config, load it back, then delete it and check that loading afterwards returns a default `Cl_ConfigFile`.